Every place that talks to EventCenter has to cast its enum to int first: (int)EventEnum.X, (int)PUSH_EVENT.Y, (int)Dialog.WndEvent.Z, (int)EventID.W. The casts add noise and make the calls harder to read. Some numeric display calls also carry casts that add nothing, such as (long) before the display-string converters. Callers should be able to pass the enum value straight to Register, Unregister and SendEvent, with or without a payload. Event ids, handler behaviour and every displayed number must stay exactly as they are today.

Today EventCenter's Register, Unregister and SendEvent are called with an int id. Each UI class therefore casts its enum value by hand at every call. In this file that covers PUSH_EVENT.CHECK_SIGNINFRESH_FINISHED, Dialog.WndEvent.SIGN_IN_FOR_FRESH_WND and several EventEnum members for the newcomer guide tasks. The other views have the same pattern: the one-gift view, the Balinko turntable, the Wenjuan start view, the tablecloth buttons and Normal4TopComment. Normal4TopComment already passes UIEventType.UI_LOBBY_BAG_RED_POINT_UPDATE with no cast, so some call shape without a cast probably exists already. I still need to check what type UIEventType is before I lean on that.

The cause is plain. The API takes an int, so every caller has to narrow its enum by hand. I want EventCenter to accept enum ids directly, for both the plain call and the call with a payload, so each call site can drop the cast. Changing the int storage inside EventCenter would reach much further and is not needed. The enum overloads should turn the value into the same int the callers compute now. That way handlers registered through either path still meet, and code I do not touch keeps working. The mapping must match (int) exactly. Different enums can share numeric values, and they collide today. That collision stays as it is; this is a tidy-up, not a redesign of the ids.

While I am in these files, I am also removing the numeric casts that do nothing. The (long) before GameCommon.ConvertLongNum2DisplayStrStore applies to data.progress, data.totalProgress and rewards[i].count. The same goes for the (long) before ConvertLongNum2DisplayStrNew in the Wenjuan view. Dropping it is only correct if those fields convert implicitly to long. If any of them is a float, a double or an unsigned 64-bit value, the cast has to stay. I need to check the field types on NewcomerGuideActTask and the reward type. For progress.value, dropping the (float) on data.progress still leaves float division, because totalProgress is still cast. So the 0..1 fraction is computed as before, including what happens when totalProgress is zero.

There are some edge cases around overload resolution. If EventCenter ends up with both an int overload and an enum overload, a literal int still has to pick the int one. The payload form must also resolve cleanly: SendEvent(EventEnum.E_StoreSwitchTabPage, "item") and the EventData send in the task item. A generic overload constrained to Enum probably avoids boxing on each send. I need to confirm that the Unity C# language version allows that constraint. If it does not, the fallback is an overload that takes System.Enum and converts it, which costs a box per call.

There is more to change beyond this file. EventCenter itself needs the new overloads. The rest of the call sites across the UI code can lose their casts the same way, and the ones I leave as they are must keep compiling against the int path. The comments next to these calls, about pairing OnEnable with OnDisable and unregistering before registering, stay true, because the order of the calls does not change.

A test should register a handler with an enum and fire it with the matching int cast, and the reverse as well, to prove the ids match. It should cover both the plain call and the payload form, and show that Unregister with the enum really removes the handler, so the double-subscribe guard in RegisterEventHandler still holds. For the numbers, the progress text, the reward counts and the slider value should be the same for a sample task before and after.